The pumpkin minigame's placeholder prefab does not match the shipped layout. Its prize panel is visible from the start, so the season test has to hide it by hand before checking the screen. Its four table border markers also sit in default positions instead of around the table. The placeholder should start in the shipped state so the minigame tests run without patch-ups.

The art setup class builds a placeholder template for each seasonal prefab, hiding children and adjusting transforms so scenes behave as they do with the real art. PumpkinGameRoot has no entry in the list the setup method calls, so its template stays blank. That leaves MIDDLE_CENTER/results/prize active and the LOWER_CENTER/table border markers at their defaults. The season test works around the active panel by reaching into m_prizeScreenRoot through GameRun.Field and deactivating it. The scene probably reads the borders when deciding where a filling may be dropped, so default positions would give a wrong drop region.

I'll add a _PumpkinGameRoot entry alongside the others, before _EndGridRow. It hides the prize panel with _Hide and places borderLeft/Right at ±300 on x and borderTop/Bot at ±150 on y. Those numbers are placeholders and only need to surround the table. With the panel hidden at the source, I'll drop the test's workaround. The test should still find the "EXTRA202" ok button text and be able to tap through the chopping board. The drop-zone logic still needs a look to confirm it uses these border transforms.